The input visualizer component subscribes to the static InputModeHandler.OnInputModeChanged event and never unsubscribes. After it is destroyed, for example on a scene unload, mode changes still reach it. Also, a gamepad visualizer that is despawned and then respawned within the same frame is not recreated. Destroyed components should stop reacting, and a same-frame respawn should produce a fresh visualizer.

Right now this component subscribes OnInputModeChanged in its setup and has no matching OnDestroy. The static event keeps a reference to the destroyed instance, so the handler keeps running and toggles visuals that belong to a dead object. The fix is to unsubscribe in OnDestroy. Handlers that live on objects with other static subscriptions need the same fix, including the tracking and handheld ones and the log handler. The despawn path has a second problem. It calls Destroy on _gamepadVisualizer.gameObject and relies on Unity's overloaded == reporting null afterwards, but that only holds once the frame ends. A spawn later in the same frame would see the field as non-null and skip creating a new visualizer. Setting the field to null right after Destroy removes that gap without waiting on Unity's fake-null behaviour.

A test should destroy the bindings menu switcher and the visualizer changer, step the engine, and then trigger a switch to Physical by connecting a gamepad. It should then assert that the switcher's virtual bindings UI and the changer's VRInputVisuals keep the active state they had before the switch. That shows the mode change no longer reaches the destroyed objects.